Autocomplete entries are built by pasting the value and id directly into a JSON-shaped string. When a value contains a double quote, a backslash or a newline, the entry comes out as malformed JSON and the autocomplete breaks. Both fields should be escaped properly so that any text yields valid JSON.

AutoCompleteItem formats {"First":"...","Second":"..."} with string.Format and puts value and id in unchanged. Its own doc comment says so. A value such as He said "hi" or a path like C:\x ends the string early or creates an invalid escape, so whatever parses the list on the client probably fails on the whole response, not only on that one entry. The fix is to escape each argument as JSON string content before formatting. HttpUtility.JavaScriptStringEncode does this: it handles quotes, backslashes and control characters and does not add surrounding quotes, so the existing template stays as it is. I could switch the method to a JSON serializer instead, but that changes the output shape and its dependencies for a one-line helper.

The doc comment needs updating to describe the escaping. Callers that already escape their input would now be escaped twice, so that still needs a check. A null value encodes to an empty string, which is worth noting. A test should cover a value containing a quote, a backslash and a newline, and check that the result parses as JSON with First and Second round-tripping. It should also check that "Audit"/"7" still produces exactly the documented output.